The UI test classes for the till (the sales tests and the end-of-day tests) each carry the same long setup and teardown by hand. It forces fr-FR culture, points the printer and peripheral settings at throwaway temp folders, and copies the log into the test. It also installs the dialog responder and saves and restores the sales options. Each class also has its own copy of the "run this SQL" and "read one value" helpers, and so do the fixtures and the cron tests. I want one shared version of each, so a new test class gets the same clean environment and teardown without copying code.

Today FinJourneeTests builds its environment field by field. It makes two temp directories named with a "t2-" prefix and a GUID, remembers the current and default cultures, ULog.Sortie and piu_ChangePrices.ParamVente.OptionVente, and creates a Repondeur and a StringWriter journal. The constructor switches culture to fr-FR, sets the ImpressionDirect.ParamIDirect.Reglage and RALRIFEN_IMPRESSIONS environment variables, and wraps ULog.Sortie in a private Double writer. Dispose undoes all of it and deletes the folders. CaisseTests does the same with a "t1-" prefix. The data fixtures JeuFinJournee and JeuCaisse each define a static Sql(db, sql), CronsTests has its own Sql, and both FinJourneeTests and CronsTests have a private Scalar built on ContexteMetier.SQLReader.

The copies have already drifted. CaisseTests disposes the open forms before restoring ULog.Sortie, while FinJourneeTests restores the log first and then disposes the forms. Neither order is stated anywhere as deliberate, which is how copy-paste decays. I'm putting the whole environment in one disposable object, Poste, in the shared helpers file next to Pomper and Fiche, with a constructor that takes the folder prefix. It exposes Peripheriques, Impressions, Repondeur and a locked Journal getter, and Double moves in as a nested class. Its Dispose closes the forms before restoring the log, so any output written while forms close still goes to the test journal.

I could have made a base test class instead, but the classes take DbFixture through their constructors and build their own data, so composition is simpler. Each test class keeps a readonly _Poste, creates it first in the constructor and disposes it in Dispose. The SQL helpers belong on DbFixture as Sql and Scalar, since every copy only used db.Pool with a ProgressTraitment. Scalar keeps going through ContexteMetier.SQLReader, so the values it returns keep their current types. FinJourneeTests keeps its own Lignes, because it returns object arrays. CronsTests' string-formatting Lignes goes away with its Sql and Scalar, and I still need to check that its callers find an equivalent.

One ordering change is worth noting. Before, only the culture was set ahead of JeuFinJournee.Creer, and the environment variables and log wrapping came after. Now the whole Poste is in place before Creer runs, so anything Creer logs probably ends up in the journal too. The tests that check the journal look for specific messages ("Les montants comptés ne correspondent pas", "VR_ACT_CAISSYS_CRT_GRAF"), so extra lines shouldn't break them. The Repondeur is also now created after the culture switch instead of as a field initializer; I don't expect that to matter.

In the test bodies, the mechanical edits are _Repondeur to _Poste.Repondeur, Journal to _Poste.Journal, Scalar to _Db.Scalar, and the folder fields to _Poste.Peripheriques and _Poste.Impressions in Fichiers, Pdf and the display path. JeuFinJournee.Options and Creer switch to db.Sql. The unused using directives for IDbConnection and related types can probably go from these files, which I'll tidy as the compiler allows.

The existing tests are the main check: the drawer file, the PDFs, the customer display text and the database values must all still be found where Poste puts them. I'd also like a small test that builds a Poste, sets the option and writes a log line. After Dispose it should check that both environment variables are null, both folders are gone, the culture and ULog.Sortie are back to their old values, OptionVente is restored, and no forms are left open.